The Agenda screen shows task labels as raw PascalCase identifiers such as "VisitTheGearStore" and "TrainAtTheWorkout" on the recommended card and in the task rows. Players should see readable, sentence-style text like "Visit the gear store", both on the card and in each row.

Right now the Agenda test checks that the AgendaFragment's recommended label and each EmptyCheck row label read "VisitTheGearStore" and "TrainAtTheWorkout". That confirms the UI shows the task identifier itself instead of a human-readable title. The fix belongs where task titles are produced for display, which is in other project code and still needs a look. This file only has to state the new expected text, because no other code file changes alongside it. I'm keeping the structure of the test the same and replacing only the label strings.

The test should still cover both places a label appears. One is the fragment's top label, both before and after HIDE moves the card on to the second task. The other is the per-row labels, where each row shows its own task. Using exact strings such as "Train at the workout", with that casing, pins down sentence case over title case. The locked-workout popup check after tapping "EmptyCheck #2" stays the same.